When a worksheet gives a whole column or row a value, the export writes that value down the entire column or across the entire row as far as the sheet goes. This is far more than the report needs, and it probably bloats the file and slows the export. A column's value should fill only the rows the sheet actually uses, and a row's value only the columns it uses. Cell values must still win over row values, and row values over column values. Widths, heights, styles and pictures should behave as they do today.

Today ExportColumn turns column.Value into an XLCellValue and calls SetValue on the IXLColumn. ExportRow does the same on the IXLRow. Those objects cover the full column or row, so the value probably lands in every cell out to the sheet's limit. That makes a very large, slow workbook and puts the value far past any real content. ExportWorksheet applies columns first, then rows, then single cells, and then pictures. That order is how a cell overrides its row and a row overrides its column, so it has to stay.

My fix is to bound the fill to the sheet's used extent. I work that out once per worksheet, before the exports run. The last row is the maximum over the XlsxRow indices and the XlsxCell rows. The last column is the maximum over the XlsxColumn indices and the XlsxCell columns. If there are no rows or cells at all, DefaultIfEmpty(1) keeps the value at 1. ExportColumns and ExportColumn take lastRow and assign the value to xlColumn.Cells(1, lastRow). ExportRows and ExportRow take lastColumn and assign to xlRow.Cells(1, lastColumn). I could use the worksheet's own used-range query instead, but at this point only the column definitions may have been written. The model already states the intended extent, so deriving it from the model is more predictable. Styles still go on the whole column or row as before. Only the value fill changes.

There are a few edge cases. A sheet whose only content is a column with a value gets that value in row 1 alone. A row index beyond every cell still extends the last row, so the column value reaches it. Pictures don't count toward the extent, so a picture placed below the last cell does not stretch a column value down to it. Column indices count toward the last column, so a styled or sized column with no cells still widens the reach of row values. Row indices likewise count toward the last row. The extent is computed from the model before any export, so the order of column, row and cell exports does not affect it.

A test should pin down four things. A column with a value plus a cell at some lower row fills exactly rows 1 through that row, and the cell just below stays empty. A row with a value fills only up to the last used column. A cell that overlaps a valued row or column keeps its own value. A row value overrides a column value where they cross. The existing report test does not cover column or row values, so these need new cases.